When a fade is split across several back-to-back plays of a clip, the last play's fade is clamped to the target volume, but its length is wrong. In the documented 2s clip example it comes out near 1.67s instead of 1s, so timing drifts. The clamped segment should last only as long as the remaining volume change takes.

GetFadeDataAccrossTracks gives each play a slice of the fade. When a slice's endVol overshoots endVolume (above it for a fade-in, below it for a fade-out), the code clamps endVol and shortens length by endVolume / endVol. That ratio compares absolute volumes, not how far the segment actually moves. In the 0.8 to 1.2 example it gives 2*1/1.2, about 1.67s, while reaching 1 from 0.8 takes half the slice, so 1s. For a fade-out to 0 the old ratio is 0 / endVol, which collapses the last segment to zero length whatever is left. The ratio should be the fraction of the segment's volume span still needed: (endVolume - StartVolume) / (endVol - StartVolume). That keeps the fade's slope and works the same way in both directions.

The denominator cannot be zero here, because we only get this far when endVol has moved past endVolume, and so away from StartVolume. The doc comment's example also needs its number fixed. A test should check the 2s, 0 to 1 over 5s, three-track case: the last entry should be 0.8 to 1 over 1s. It should also check a fade-out whose last segment overshoots below the target and still gets a nonzero length in proportion to what remains.